The maximum length for localized and internal entity names is written as a bare 150 in this player save path and in the other admin factories. I want one shared limit used everywhere, so the trimming always matches the database column and can be changed in one place.

Right now the save logic trims the translated player name with StringUtil.TrimCompleteWordsToLength to a literal 150 and stores it as LocalizedName. When the language is English, InternalName reuses that value. Otherwise it trims originalPlayerName to the same literal. The same pair of literals appears in the match, gender, tournament and other admin factories, and some of their comments mention a separate cap of 50 for other columns. With that many copies, one of them could easily drift from the real column size. I want every factory to refer to one named limit, DB_LENGTH_ENTITY_NAME, rather than fixing only this file.

I intend the constant to hold 150, so behaviour should not change. I still need to check where it is declared, probably a shared base factory, so every factory can reach it. The language branches stay exactly as they are. The comments that say 150 should stay accurate if the value matches, but they would go stale if the value ever changed. A test should pin down that a name longer than the limit is still cut at a whole-word boundary to the same length as before, for both the English branch and the other-language branch.